The sky chart renderer is out of step with the models it draws. Its drawing code asks for colours by short names such as "colorTrajectory", which are not schema properties, so each colour lookup throws instead of returning the schema's colour. Its track and marked-point code also refer to members that the ephemeris track and point types do not appear to offer. The chart should again draw with the colours from the active schema, break marked-point polylines where intended, and draw body tracks with time marks and optional date labels.

Today GetSchemaColor takes a string and hands it straight to typeof(ViewSchema).GetProperty, then reads that property from the active schema. Every caller passes a drawing-code name like "colorTrajectory", "colorGrid" or "colorHorizonFon". None of these is a ViewSchema property. GetProperty returns null and the GetValue call throws. The doc comment even describes this failure for a misspelled name, but in practice every call fails.

I could rename every call site to the real property names. But those names are scattered through a large renderer, and several of the mappings are not obvious: "colorHorison" and "colorHorizon" are different entries that point to different properties (ColorDeepSkyLight and ColorEcliptic), "colorStar" maps to ColorFieldCircle, and "colorBorder" maps to ColorGround. I would rather keep the call sites as they are and add one private static dictionary from drawing name to ViewSchema property. GetSchemaColor then looks up the property name there and keeps the existing reflection read and the non-Day adjustment unchanged. An unknown name now fails as a dictionary-key miss rather than a null reference, and I'll update the comment to say so.

The marked-points loop skips a segment when the next point starts a new polyline, or when Ground is on and both ends are below the horizon. It currently tests StartsNewLine. As far as I can tell, the point type carries that break as IsHighlighted, so I'll test that flag and keep the ground condition the same. Since the comment still says StartsNewLine, I should confirm the flag's meaning on the point type before relying on it.

The track drawing uses LabelInterval, Step as a number of days, Points, JulianDay and DrawLabels. EphemerisOptions exposes Step as an interval with ToDays(), StepDays as the sampling step, Bodies as the computed positions (each with Horisontal and a Value that is the Julian day), and IsActive. I'll compute the mark spacing as Step.ToDays() divided by StepDays. I'll iterate over Bodies, build CalendarDate from Value for both the regular marks and the final square marker, and gate the labels on IsActive. For this to work, UpdateTrack has to set StepDays from Step.ToDays() after clearing Bodies and before the Moon branch overrides it with a fixed hourly step. Otherwise StepDays could hold a stale or zero value when the renderer divides by it. For the Moon, num then becomes the user's step in days divided by one hour, so time marks fall on the requested interval while the path stays finely sampled.

Edge cases: the integer division still makes num zero when Step.ToDays() is smaller than StepDays, and the comment about j % num throwing stays accurate. I'm not changing that guard here, but a reviewer should know it exists. A track with fewer than two bodies draws nothing, because the loop bound is Bodies.Count - 1. The last-point check uses Bodies.Count - 2 so the final square lands on the last body.

Tests should pin down three things. Every drawing name in the dictionary should resolve to an existing ViewSchema property of type Color for each schema kind. A Moon track with, say, a one-day step should place marks every 24 samples. A non-Moon track should mark every sample, because its StepDays equals its Step. A marked-point sequence with a break flag set should produce no segment across the break.